The example program for the deposit adjustment lookup only opens the screen and prints it, so it never shows searching or the popups. The example should run a full session: search by a status, which can be given as the first command-line argument and defaults to Approved, then pick an account and an adjustment type through their popups and search again. Each step's screen should be printed so people can see how the lookup behaves.

Today Main opens the portal, starts Welririx.Billing.DepositAdjustmentLookupApplet, raises InitView and prints that one step. Nothing exercises the search button, the status dropdown, or the account and adjustment type popups, even though the portal can already do these: SetValue fills a box, Raise fires an event, and CloseChild closes a popup with a chosen value. I extend Main with those calls, wrapping each Raise and CloseChild in the existing Step helper so the screen is printed after every stage. The status comes from the first argument when one is given and is Approved otherwise. I update the summary comment to say so.

The sequence is to set ddAdjustmentStatus and raise Search on SearchSearchButton, then type "100" into ebAccount and raise OnClickAccountPopup. I close that popup with Account.Number 10045 and open the adjustment type popup. I close it with LineItemSetup.Code DEPCR and search once more, so the last screen shows the narrowed results. The values match the deposit-adjustments.xml data that the tests rely on: Approved lists rows 101 and 102, and 10045 and DEPCR are valid picks. A status that does not match any row should probably just give an empty grid. Tests for the search rows, narrowing by account, and both popups filling their boxes (and a cancelled account popup keeping its box) belong in the test project. The example itself needs no test.